The game controller for a play session cannot be created: it has no way to be given the screen, the game and the player's data. Pausing and resuming also throw instead of working. The play screen needs a working controller that it can build and hand to its UI, and that can pause and resume, before a session can start.

CrusadersGameController only declares properties with private setters, and nothing ever assigns them. Its Pause and Resume methods throw NotImplementedException. The screen is now going to construct the controller itself and pass it itself, the game and UserData.Instance, and then build the UI controller from it. So I need a constructor that takes the screen, the game and the user data and assigns the properties. The active campaign comes from the user data, and the campaign gets a back-reference to this controller. The Formation is built from that campaign, so those two assignments have to come before it. Pause and Resume only need to set and clear the Paused flag.

SetActiveAreaByID still throws. CurrentRules is still never assigned. Whether anything reads CurrentRules before it is set needs a look. A test should construct the controller and check three things: ActiveCampaignData matches the user data, the campaign points back to this controller, and Pause and Resume toggle Paused.